The burn-in settings command overrides several members of BurnInFeatureScript. Some carry unreadable names such as __n8b9794607bbcacfe485db95b, and the rest use a Write… prefix that does not fit the burn-in feature. Anyone reading or debugging the command cannot tell which operation each override performs. The overrides should have plain names that say what each one does for burn-in time, burn-in level, the enabled state and the default burn-in time. Each must stay bound to the same base member, so the bytes sent to the device do not change.

BurnInSettingsCommand overrides protected members of BurnInFeatureScript. Three of them have unclear names: __n8b9794607bbcacfe485db95b, __n54f6c2c8befae0d0c8ac7725 and __nbc07fdc0d074166add6118ab. The others are WriteBurnInLevel, WriteBurnInTime and WriteFeatureEnabled. The bodies are simple. One queues a ReadMemoryBank. One calls ResetDefaultBurnInTime. The rest build a small byte array and pass it to WriteCommandEntry. Nothing in the bodies needs to change. The problem is only that the names do not say what each override is for.

I am giving them names from the burn-in vocabulary: ClearBurnInTime, ClearDefaultBurnInTime, SetBurnInLevel, SetBurnInTime, SetBurnInEnabled and SetDefaultBurnInTime. These are overrides, so the names must match the abstract members on BurnInFeatureScript exactly, or the class stops compiling. The base declarations and every call site that queues them need the same rename. Related script bases and controllers are being renamed in the same way. I still need to check the base and any other subclasses so that no override is left pointing at an old name.

I could add a comment on each obscure method and keep the names, but that fixes nothing for callers in the base class. A clear name fixes it in both places. The parameter lists stay exactly as they are, including bool value on SetDefaultBurnInTime and featureEnabled on SetBurnInEnabled. I am keeping the change to names only.

One thing needs a look, and I will not touch it in this rename. The override that becomes ClearBurnInTime performs a ReadMemoryBank. Its comment talks about reading the two burn-in time bytes, but it hands the reply to _ReadBurnInLevelResponseHandler. Its name, comment and handler do not clearly agree, so I am noting it for a separate follow-up.

For tests, the build is the first check, since a mismatched override name fails to compile. Beyond that, a test should queue each operation through the base class and assert the same calls as before. That means the same bank, block number and address for the ReadMemoryBank. It also means the same bank, entry, byte array and flag for WriteCommandEntry, for each of the renamed methods.